The job-definition upgrade steps no longer build. They refer to transform-type, IO-controller and reader-subtype enum members by names the enums no longer use, such as Database, Writer, Email, WebService and CustomDb. The enums were renamed to prefixed names, and the rest of the job-definition code is moving to them as well. Every upgrade step should use the current names and keep its exact behaviour, so that old job definitions are upgraded just as they are today: the same transforms are matched, the same options are set, and legacy Sage transforms become custom connectors.

Each upgrade step in this file walks the job definition's transforms and picks the ones to touch by comparing TransformType, and sometimes TransformSubType or the IO controller type, against enum members. Those members now carry the prefixed names. The other job-definition code, the table-adapter lookup and the transform-setup factory, is switching to the same names, so this file is one of the places still on the old ones. It also imports Pelrobex.Data.Access and Pelrobex.Data.Reader, which the update steps probably no longer need. I'll drop them, but I need to check nothing else in the file depends on them first.

The main risk is mapping each old name to the right new one, because the old names don't always say what the code means. TransformTypes.Database is used next to reader options (file-read footer length, the DB read timeout on subtype 2, hierarchical read on subtype 6, the XLS break-on-empty for subtypes 1 and 7, and the revision hashing of read transforms), and alongside Writer where the web service behaviour is cleared on HTTP controllers. So it maps to eRead, the same member the adapter lookup uses for readers. Writer maps to eWrite. Email maps to eTaskEmail and FileSystem to eTaskFileSystem. IOControllerType.WebService maps to eHttpController. For reader subtypes, CustomDb maps to eCustomReader and SageCRMClassic to eSageCRMReader. The email retrieve action becomes eEmailTaskAction.eRetrieveMail. That value is written into the options as a string through ToString(), so the stored text changes with the rename. I need to confirm that whatever reads TASK_EML_TASKTYPE_OPT parses the new name.

The Sage mapping needs the most care. SageImport goes with SAGE_200 and "sage200importid", so it becomes eSage200. SageServerImport goes with SAGE_300 and "accpacimportid", and is the only type UpdateConnectId handles, so it becomes eSageAccpac. Sage50Import becomes eSage50. SagePay, SageCRM, SageX3 and Cybersource each become their prefixed form. The target type, SystemConnector, becomes eCustomConnector. Order matters here. The assembly-name and import-id switches read the legacy type before UpdateTransfromType overwrites it, and the mapping has to keep that call last.

I could instead add the old names back as aliases in the enums. But the enums are shared, and the other files are already moving to the new names. Two names for one value invites duplicate case labels in the switches and keeps the confusion going. Renaming the references here is the smaller change and the clearer one.

Persisted job definitions store these as integers, and the literal subtype checks (2, 3, 4, 6, 1, 7) stay as they are. The upgrade only behaves the same if the renamed members keep their old numeric values. That needs a check against the enum declarations before I rely on it. The step that calls SetProperty with true, and the steps that only act when HasProperty is false, keep their conditions unchanged. Some comments still say "Database transforms" or "SageServerImport". They are still readable, but I may want to bring them into line.

Tests should run each version step on a job definition built with the relevant transforms and check the results:
- Reader transforms other than subtypes 2 and 3 get the footer length, subtype 2 gets the timeout, and subtype 6 gets the record-type length, as before.
- XML writers (eWrite, subtype 4) get the template, the namespace list and the content type only on HTTP controllers that lack one.
- Email tasks get the retrieve action and the send-no-data flag.
- Each legacy Sage type ends up as eCustomConnector with the right assembly name, and the Accpac import and connect ids are renamed.
- A CRM classic reader becomes eCustomReader with the SAGE_CRM assembly.